When an ICMS item carries both relief pairs, the serialized XML puts the deduction indicator indDeduzDeson last, after the ST relief pair. It should close the ICMS relief group, right after vICMSDeson and motDesICMS. Otherwise the element order does not match what SEFAZ expects.

This payload class relies on XmlSerializer, which writes elements in declaration order. Today vICMSDeson and motDesICMS come first, then vICMSSTDeson and motDesICMSST, and indDeduzDeson is declared last. So the deduction indicator ends up after the substitution relief pair. The indicator belongs to the first pair's group and has to follow motDesICMS directly. The fix is to move the indDeduzDeson declaration between motDesICMS and vICMSSTDeson and to update the summary so it says where the indicator sits. I could set an explicit Order on the XmlElement attributes instead, but that would force Order onto every element of the class. Reordering the declarations matches how the rest of the payload already works.

Another ICMS class with the same fields needs the same move. The totals class also needs its ISTot and IBSCBSTot groups moved after retTrib, since that order is kept in the XML too. Nulls are still omitted one member at a time, so the indicator is left out on its own when null. A test should build a CST 90 item with both reliefs and the indicator set. With the NT2023_004 parameter on, it should assert that the element names starting at vICMSDeson run in this order: vICMSDeson, motDesICMS, indDeduzDeson, vICMSSTDeson, motDesICMSST.